The monthly timer page cannot yet load or store its sixteen timers. Opening it does not show what is held in memory, edits are never written back, there is no way to reset the timers, and a saved .hcf configuration carries no monthly timer data, so restoring a file leaves the page empty. The page should show the four timers of the current view and keep edits, and reset all sixteen to disabled at 00:00 with no days or actions. Each timer's enable flag, start time, day mask and eight actions should be written and read back intact, like the weekly timers.

The monthly timer form already has pieces to build on: SetMonth and GetMonth, which move a day mask between the row of day boxes and a number, TimerHabil_MouseClick for the enable check box, Index for the first timer on the current page, and UpdateNavigationIndexName. What it lacks is anything that moves data between MTimerConf and the controls, and between MTimerConf and the configuration file. Because of that, the page and the file never agree.

I want the same shape as the weekly timers, since the file should keep "the keys of the weekly timers" plus one extra for the days. Each timer goes in its own section "MTIMER n", with HABIL, INICIO, MES and ACT( k) for k from 0 to 7, keeping the existing key form, space included. LoadData fills the four rows from MTimerConf(Index) to MTimerConf(Index + 3), and SaveData reads them back. I write the four rows out one after another rather than looping, because the controls are separate fields (_TimerHabil_0, _HoraInicio_0 and so on) and not an array. After setting each check box I call TimerHabil_MouseClick so the row's enabled state follows the flag, as a real click would.

The start time needs some care. MTimerConf stores a full Date, but the picker should show it on today's date, so I rebuild the value from today's year, month and day and the stored hour, minute and second. A broken value falls back to midnight inside a Try. When writing, I format with "HH\:mm\:ss", escaping the colons so the culture's time separator cannot change the file. When reading, I parse with "H:m:s", which accepts both padded and unpadded fields. MES is written through SetKeyValue, which writes numbers in invariant form so that Val reads back the same value, and ACT values go the same way. I also add a small helper that turns the mask into a 32-character text, lowest bit first, so character N matches box N of a row.

For reset, Clear sets all sixteen timers to disabled, today's date at midnight, mask 0 and actions 0, then shows the current page. RestoreConf begins with Clear, so a timer with missing keys ends up with the reset values. A missing INICIO makes ParseExact throw, and with On Error Resume Next that one assignment is skipped while the loop goes on. Missing MES or ACT keys give Val("") = 0, which matches the reset. After reading, I call LoadData and then SaveData so that memory holds exactly what the controls accept, and I refresh the navigation names.

Those names should stay current while the user edits. A timer tick calls UpdateNavigationIndexName; it runs while the form is active, stops on Deactivate with one last refresh, and switches itself off during each update so ticks do not pile up.

A test should write all sixteen timers through SaveConf into an IniFile, load that file back through CurrentInifile, and check that enable flags, start times down to the second, masks including the top bit, and all eight actions survive. It should also show that a section with keys missing keeps the reset values, and that Clear zeroes every timer, not only the four on view.